Calling AddCursor on the graph control does not add a cursor: it replaces whatever cursor the panel already has. Programs cannot place several cursors on one panel from code, even though the method's name promises to add one.

Both AddCursor overloads do the same thing. The one that takes valueX and valueY builds a cursor with VectorIndex set to -1. The one that takes a WG_Cursor passes it in as given. Both then hand the cursor to the panel's SetCursor and redraw with Draw(false). Going by its name, SetCursor replaces the current cursor, so earlier cursors are probably lost. The pane already keeps a list of cursors and a maximum count, which suggests the panel can hold several cursors. The public method just routes to the wrong call.

The smallest fix is to route both overloads to the panel's AddCursor and leave the Draw(false) call as it is. I should not change SetCursor itself, because callers that really want to replace the cursor may depend on it. I still need to check that the panel's AddCursor exists and what it does when the limit is reached. The pane's default limit is one cursor, so with default settings the visible result may look unchanged. A test should raise the cursor limit, add two cursors to one panel, and check that both are still there. A second test should check what happens when one more cursor is added than the limit allows.